Undo after drawing a 2D measurement on the sheet, such as a length, does not take its figure off. The measurement should return to how it was before the user started drawing, so that one Undo cleanly reverses a measurement drawn on the sheet.

Right now the undo action for the measurement is created with ActionsList.CreateAction only after the drawing loop finishes, inside the `if (done)` block, just before Msrmnt2d.Calc2d runs. By then msrmnt already holds the points the user picked. The action probably captures the measurement's state when it is created, so the "before" it would restore already includes the drawn figure, and Undo has nothing to take off.

The fix is to create the action earlier: after SetActiveLayer and before ActiveMeasurement is set and the user draws. Creating the action on that path no longer depends on `done`. I still need to check whether an action created but never passed to Calc2d, when the user cancels, gets registered on DocCtrl.ActionsList. If it does, it could leave an empty undo step. I'll keep Calc2d gated on `done` and pass it this earlier action. A test should draw a length on the sheet, confirm it, call Undo, and assert the figure is gone.